The bullet pool "strely" is built in three slightly different ways. The weapons scene has its own private copy with bullet types 1, 11, 12 and 13 and both rockets. The shared builder makes only types 1–3 and the enemy rocket raketa02. The enemy helpers and the tank armament each clone raketa02 into raketa01 afterwards. Rocket speeds, detector settings and bullet child names drift apart between these copies. I want one definition of the pool that every scene and test uses, with the rex's weapon bullets and both rockets available wherever the pool exists.

Right now the weapons setup has a private strely() that builds the whole pool inline. It creates the "strely" root with vytvor_strely_skript and the strela with its gramec and particle children. It adds one sub-bullet per type in 1, 11, 12 and 13, named "strela" plus the bare number. Flame (13) gets speed 12 and strength 2; the rest get 30 and 10. It also builds raketa01 and raketa02 as inactive rockets at speed 10, with a trigger detector of radius 6. panko_builder.strely() does a narrower job. It builds sub-bullets 1–3 as "strela0" plus t at speed 20 and strength 5, and only raketa02, at speed 5, with no trigger or radius set on its detector. nepriatel.strely() and auto_builder.vyzbroj then clone raketa02 under the name raketa01. The cause is duplication: each caller grew its own pool, and the copies now disagree.

I'll make panko_builder.strely the single builder. It will take a speed, a strength and an optional list of types. With no types it falls back to 1, 2, 3 at 20 and 5, so existing callers keep their bullets. Type 13 always gets 12 and 2 regardless of the arguments. Both rockets are built there in a loop, carrying the weapons-scene settings. The weapons scene then calls it with 30, 10 and types 1, 11, 12, 13. Its private copy goes, and so does the UnityEngine.Rendering import, which is only needed for SortingGroup. I could keep the clone-raketa02 trick and just grow the panko builder's bullet list. But the clone approach is what let the rockets diverge in the first place, and it leaves callers to remember a follow-up step.

The unified version has a few side effects to watch. Sub-bullet names become two-digit padded via ToString("00"). Types 11–13 are unchanged by that, but the weapons scene's type 1 moves from "strela1" to "strela01". I need to check whether anything looks that child up by name. The enemy rocket now flies at 10 instead of 5, and its detector becomes a trigger with radius 6. That changes enemy behaviour, so enemy scenes probably need a look. The gramec clip order follows the panko builder, with hit_zem first. It probably doesn't matter, but I should check whether gramec picks clips by index. The chvost child no longer gets an explicit Renderer; ParticleSystem should bring its own renderer, but that is worth confirming.

Because both rockets now always exist, nepriatel.strely() loses its reason to exist and goes. auto_builder.vyzbroj drops its guarded clone, and its doc comment should note that raketa01 comes from the pool. EnemyTests switch from nepriatel.strely() to panko_builder.strely(). The "strely" root is now created first rather than last, which matters only if something keyed off creation order.

A test should pin the pool's shape. Both raketa01 and raketa02 should exist under "strely", inactive, with speed 10 and a trigger detector of radius 6. The default call should give strela01–03 at 20 and 5. The weapons call should give strela01, 11, 12 at 30 and 10, and strela13 at 12 and 2.